The storage and backup tests call the engine directly. They check NAR, symapi and telemetry validators and add VNX, VMAX and NetBackup targets by hand. None of that runs the collectors' own code, so nothing shows that a collector's last wizard step hands the chosen files and folders to the engine correctly. Nothing shows it picks the right protocol, or waits for as many connected targets as it started.

I want these tests to drive the Avamar, VNX, VMAX and NetBackup collectors' final step with chosen settings. They should check the targets that come out, so that a wrong protocol, name or target count in the collectors is caught.

Today each test in StorageAndBackupEngineTests calls DotNetPLog by hand: IsNarFileValid, IsSymapiDbSupported, IsVmaxTelemetryFileValid, IsSymIdInDb, then AddVnxTarget, AddVmax1_2Target or AddNetbackupTarget. A helper, CompletedWithError, takes the "complete" event by target name. This pins down the engine's behaviour, not ours. Choosing and checking files happens in the WPF services and controls. The part of the collectors the suite can reach is BeginCollection, which reads AppRunner.Settings, adds targets, and sets a connection provider that waits for a number of targets. That step has no coverage at all, so a controller that passes the wrong file, picks VMAX3 for a legacy array, or miscounts NetBackup folders would go unnoticed.

The obstacle is construction. Each collector's constructor builds its WPF wizard panels, which this suite cannot load. I will create the collector with RuntimeHelpers.GetUninitializedObject. Then I set the private _targetManager field on AssetTypeBase to TargetManager.Instance, because that is the only state BeginCollection probably needs from its base; that needs checking per controller. I considered adding a test-only constructor or seam to the controllers instead. Reflection keeps production code untouched, and the field names are stable enough for tests.

The generic helper, BeginCollection<T>, works in a fixed order:
- It swaps in the given CollectorSettings and calls BeginCollection.
- It reads ConnectionHelper's _currentConnection to get the provider, then restores the saved settings and clears the connection in a finally block. Other tests share these singletons, so leaving either changed would leak.
- It reads the provider's TargetCount field and takes that many "complete" events.
- It asserts none came back with an error, and that the engine holds exactly that many targets.

Tying the count to what the provider awaits, rather than to a number in the test, is what catches a controller that adds more or fewer targets than it declares.

Each test then covers one collector's case. Avamar gets a single chosen file and should give one TARGET_AVAMAR target named after it. VNX gets the spcollect zip in FileList and the SP NAR files in a folder, and should give one TARGET_VNX target named after the zip. VMAX runs twice with the same symapi database: once with IsLegacy and a .ttp file, expecting TARGET_VMAX1_2, and once without IsLegacy and a .dcf.gz file, expecting TARGET_VMAX3. Both targets are named after the database. The engine needs a Reset between the two runs, because otherwise the target count check sees both. NetBackup gets two folders and should give two TARGET_NETBACKUP targets, each named after its folder's first file, in folder order.

The direct validator checks go away. They belong to the engine and the front-end checks, not to this step. The same applies elsewhere in the suite. The raw local-system and Active Directory tests that called DotNetPLog directly get dropped, and their useful assertions move into the tests that go through TargetManager and the step's view models. Those are the disks sharing one Server, and a new scan making the engine refuse the earlier results. The standalone Strings override test also goes, and a comment about the Russian culture fallback gets reworded to describe behaviour rather than history.

What the tests must pin down is protocol, target name, and target count for each collector's settings. The count must equal what the provider awaits, and no target may complete with an error.